Comparisons between constant integer expressions fold to the wrong answer when either operand does not fit in a 32-bit signed int. For example, unsigned long constants of 2^31 or more can compare incorrectly. The compiler should fold these comparisons using the full value it holds. A second problem is that when a declared variable is turned into an expression, it loses its "omitted" and "parameter" attributes. Code that relies on those attributes then treats the variable wrongly. Both problems give silently wrong code rather than a diagnostic, so they matter.

In GetCompareFunc the char and float-like types compare val.Value and val2.Value directly and pick _bgt/_blt/_bge/_ble. Every other type casts both values to int, compares them, writes 1 or 0 into val.Value, and picks _bhi/_blo/_bhs/_bls. The cast is the fault. An unsigned long or long constant outside the int range does not survive a cast to int, so something like 3000000000 compared with 1 can fold the wrong way. Widening both casts to long keeps every value up to 64 bits signed, which covers 32-bit unsigned and long constants. I am leaving the comparison semantics alone and only widening the truncation, and the comment above the type check needs to say long instead of int. Values beyond the long range would still be a problem, but C constants on this target should not reach that far. The returned branch mnemonic is the same whichever way the comparison goes, so only the folded value changes.

Separately, where a symbol i becomes a VarExp, DataType, Tagkey, Const and Structure are copied, but Omit and Param are not. Any later check on the expression for those flags probably sees a default value. The fix is to copy both alongside Const. I still need to check which consumers read Omit and Param on expressions, to be sure the copied values mean what they expect.

Tests should fold comparisons with operands at and above 2^31, in both directions and for all four relational operators. They should also cover negative operands, to confirm that signed behaviour is unchanged. A function parameter used in an expression should keep its parameter status in whatever code depends on it.